A wall section's steel ratio (Quantity) comes out twice as large as it should be. Each rebar cage's reinforcement area is counted twice before being divided by the section area. Designers rely on this ratio to check reinforcement limits, so it needs to reflect the actual steel once.

In the Quantity computation, the loops over Rect_Rebars and Poly_Rebars each add every cage's Reinforce_area twice. Each addition sits in its own try/catch, and the total is then turned into a ratio of Area. So the reported ratio is double the real value. The fix is to drop the duplicate addition so each cage contributes once. I'll also correct the comment that says "added twice". The exception swallowing stays as it is for now. An Area of zero needs a look but is outside this fix.

The existing wall test asserts just Quantity > 0 about the ratio, which is why doubling went unnoticed. I'll tighten it to compare Quantity against the sum of Reinforce_area over both rebar lists divided by s.Area, to nine digits. That pins down the single count and would catch the factor of two. It assumes reading Reinforce_area doesn't throw for this sample wall.